In the sort options list for report BC_063, the entry for the performer field NGUOI_THUCHIEN is labelled "Người y lệnh" (the ordering person). Users picking a sort column can confuse it with the ordering-person field. It should read "Người thực hiện" (the performer), matching what it sorts by.

The default sort list for DM_Sort_BC_063 is built entry by entry, each with a constant, a field name and a translated caption. The entry keyed by NGUOI_THUCHIEN has the caption "Người y lệnh", which means the person who gave the order. Its neighbours NGUOI_THUCHIEN_CCHN, NGAY_THUCHIEN and KHOA_THUCHIEN are all labelled with "thực hiện" (performer). So this looks like a copy-paste slip in the caption only. The constant and the field string are already right, so sorting itself already behaves correctly.

The fix is to change only the caption to "Người thực hiện". I am not touching the key or the field name, so saved sort settings that reference them keep working. Because the text goes through Translate(), the translation resources probably need an entry for "Người thực hiện". It is worth checking whether one already exists. A simple test should confirm that the NGUOI_THUCHIEN entry in _DefaultList carries that caption.